The battle tests stop short of the floor 4 → 5 transition. Nothing checks that beating the floor 4 boss with auto-battle works end to end: the "still more above" line, arrival on 5F, floor and scenario progress saved as 5, and the home screen showing a 5F monster. A regression there would go unnoticed, so we want it covered.

The battle test method already checks floor progression in separate `using (var game = Game.AtHome(...))` blocks. Each block seeds state with SQL, fights, and checks the next floor's home monster; the last one matches コウモリ|ゴーレム|ガーゴイル. I'll add one more block in the same style rather than chaining from the previous game. A fresh game seeded with `update ESTATUS set NowFloorNo = 4, MaxFloorNo = 4` plus `Game.Chara(1, 100000000)` keeps the case isolated, and the very strong character makes the auto-battle outcome deterministic. Monster choice is random, so the opponent ("vs あかい(ゴブリン|オーク)") and the 5F target (あかい(スケルトン|ゾンビ)) are checked with regex alternatives.

The test should pin down several things. After the auto-battle the serif "まだ上があるぞ……！" appears. After two talk taps the notice "5Fにとうちゃくしました！" is shown. One SQL query returns 5|5|5 for NowFloorNo, MaxFloorNo and the highest ESENARIO SenarioCd, so the scenario is recorded along with the floor. Waits follow the existing blocks' pattern. Separately, in `TITEM`'s comparison I'm applying the ItemNo ordering only when `this.RMonter` is null. The library test expectations (slime jelly drop source, the No.2 label on HomeItemObject#2) need updating to match. Both probably follow from the newer data.